The static serializer field in SupportedSerializedConfiguration is named `_initializerSerializer`, yet it serializes and deserializes configuration items under the root element "item". The misleading name makes the code harder to follow. It should be renamed to match its purpose, with no change in behavior.

SupportedSerializedConfiguration keeps one static XmlSerializer for its own type. The doc comment says it is shared and created once per AppDomain, and it uses an XmlRootAttribute of "item". Serialize and DeSerialize both go through it. The field is called `_initializerSerializer`, but nothing about it relates to initializers. It handles "item" elements. I'm renaming it `_itemSerializer` so the name matches the root element and the comment. I'm not splitting the shared instance into one per call or per method, because keeping it static avoids building the serializer again each time.

The field is private and static, so the rename should only touch its declaration and its two uses in this class. I still need to check whether anything in the project reaches it by name through reflection or a partial class. Its type, root attribute and initialization stay the same, so the XML output should be identical. If anything is tested, it should be that a round trip through Serialize and DeSerialize still reads and writes an "item" root element.